Searching companies with a condition that joins two alternatives, for example CODENAME='DEMO' or CODENAME='X', can bring back a company that has already been deleted. Deleting a branch and then running such a search lists it again next to the live ones. The company list, the no-picture list, the string list and the single-company lookup should treat the caller's condition as one unit. Whatever it contains, the built-in restrictions such as "not deleted" must still apply to every row. Otherwise users see and may pick companies that no longer exist.

Each read action in this controller (GetDataList, GetNoPicDataList, GetDataListStr and GetData) takes the condition string from the request and hands it straight to the matching MsCompanysDAL method. Probably those DAL methods splice the text into a WHERE clause next to their own filters, such as the deleted flag. When the client's text contains a top-level OR, SQL precedence splits it: one branch stays under the built-in filters and the other escapes them. That would explain how a deleted company comes back when its code is the second alternative.

I'd rather not rewrite every DAL query. The controller is the one place all four paths pass through, so I'll run the condition through the shared condition check, SqlCondition.Checked, before it goes down. I expect it to hand back a grouped or vetted form of the text, so the DAL's own clauses bind to the whole expression. Doing it here keeps the DAL signatures unchanged. It also means any other caller of those DAL methods keeps its current behaviour. I still need to confirm in the DAL how the condition is joined, and that an empty or blank condition still gives the same results once checked. Some callers likely send nothing, and wrapping an empty string must not produce invalid SQL. The sort argument is a separate input, and I'm not changing how it is passed.

GetData matters too. It returns a single entity built from the condition, so an OR there could return a deleted row just as easily. The session values passed alongside are left as they are.

A test should pin down the reported case end to end. It saves a fresh company with a unique CODENAME, deletes it, and then calls GetNoPicDataList with a condition that ORs the DEMO code with the new code. The result must still contain DEMO, showing that a valid condition is not rejected or emptied. It must not contain the deleted company's code. That covers both halves: the live row still matches, and the deleted row stays filtered out.